The shared scene-building helpers (making a plain object, panels, labels, buttons, blank sprites) currently sit on the arena scene builder. The kits code and the menu scene reach into the arena builder just to create bare objects and buttons, which ties unrelated code to the arena. Those helpers should live in one neutral place that every scene builder and the kits can use. The arena builder should keep only arena-specific setup, such as the player's default melee values. The objects that get built should stay the same.

Right now the kits code builds its helper objects through ArenaScene. The Minato ground object and the kunai throw buttons, the Body and Point helpers all call ArenaScene.Make or ArenaScene.MakeButton. That is a dependency on the arena builder for things that have nothing to do with the arena. The menu builder uses the same helpers too. So I'm moving Make, Panel, Label, MakeButton and Sprites into a small static Parts class. The scene builders pull it in with a static using. The kits code has no such import, so I'll write the calls as Parts.Make and Parts.MakeButton, qualified, to make the origin obvious.

While moving MakeButton I'm dropping the name argument from the overload that takes an existing GameObject. The name is never used once the object exists. The overload that takes a name and a parent still creates the UI child through Host.UI. In this file only the name-plus-parent form is used, for MinatoThrowLeft and MinatoThrowRight, so those calls only change their qualifier. Body still uses Host.Prefab for prefabs and Parts.Make otherwise. Point still parents with SetParent(parent, false) before setting the local position, so placement should not shift.

Once Make is gone from ArenaScene, I need to grep the other kit files for any remaining ArenaScene.Make, Panel or Label calls. ArenaScene.Hud is still used here and stays where it is. A useful check is that a Minato build still produces the Ground object at y -1.6 with its 40 by 1 collider, plus two clickable throw buttons under MinatoKunaiButton.